In FirstUiMgr, several local and parameter names are unclear or misleading. In Awake, a variable called `objs` holds a count, and the array beside it is `objss`. Log takes its text in a parameter named `idx`, which suggests an index. Other scripts have the same habit, such as `kam` for knockback amounts. These names make the code harder to read and maintain. Give them descriptive names. Behaviour, and every call site, must stay exactly the same.

In Awake, FirstUiMgr counts the objects tagged "DataHub" and puts the count in an int named `objs`. If the count is two or more, it fetches the array again into `objss` and destroys element 1. It then repeats the same steps for "SoundMgr". The names are backwards. The plural-sounding `objs` is a number, and the array gets the awkward double-s. Log(string idx) writes its argument into `logtxt.text`, yet `idx` reads like an index, not a message. I'll call the int `count`, the array `objs`, and the parameter `message`. MainUIMgr has a matching Log method, and I'll rename its parameter the same way so the two stay consistent.

This is a rename and nothing more. I'll leave the duplicate-destroy logic as it is, including the double FindGameObjectsWithTag call and the fixed index 1. Folding it into a helper or reusing one array is tempting, but that would change the structure while I only want clearer names. Renaming a parameter does not change the signature callers see, because C# call sites pass arguments by position. The exception would be a caller using named arguments like `idx:`. Unity inspector event bindings match by method name and types, not parameter names, so they should be fine, though I should still do a quick search. I'll also check that `count` and `message` don't collide with existing fields in the class. Nothing nearby suggests they do.

The same clean-up goes through the other scripts. `kam` becomes `knockbackamount`, the camera shaker parameters become `time` and `amount`, and `stuntimeidx` becomes `stuntime` or `time`. In PlayerHealth.Stun, the parameter has to be `time`, because `stuntime` is the field it assigns to. Testing only needs to confirm behaviour is unchanged. Duplicate DataHub and SoundMgr objects should still be destroyed when a scene reloads, and Log should still show the passed text and play its sound.